The ground shadow method in the drawing strategy component uses leftover placeholder names for its locals. The shadow footprint is held in width1 and length1, and the final transform is held in mat1. These names say nothing about their purpose, so the shadow sizing and placement logic is harder to follow and review than it should be. The locals should have names that say what they hold. The rendered shadow must not change in any way.

The method builds a world box from rotated corners and tracks min and max on X and Z. It then takes the X extent as width1 and the Z extent as length1. It scales an identity Matrix34 by those extents times model.GroundShadowScale, divided by shadowFactor, and multiplies the result by rotMat to get mat1. It sets mat1's translation to the box centre and lifts it to Y = 0.02 so it does not z-fight with the ground. Finally it passes mat1 to pass.DrawList.AddDrawable with the flat square and a depth-write-disabled DrawState. The numeric suffixes and the generic "mat" name look like scratch names, and they hide intent. The "1" also hints at a second variant that does not exist.

I'll rename width1 to width, length1 to length, and mat1 to shadowMatrix. That name matches what the existing comments describe. I considered a bigger cleanup, such as pulling the size-matrix construction into a helper. It isn't worth it for a handful of lines used once, and a pure rename keeps the review trivial. I still need to check that no other local named width, length or shadowMatrix already exists in the method, because that would clash. Every use, including the AddDrawable call and the d.Y assignment, must switch to the new name.

Behaviour stays identical: same arithmetic, same draw call, same draw state. No new test is needed. Existing rendering or snapshot tests that cover ground shadows should keep passing, and that is the check that nothing shifted.